The text description of the screen only reports which objects are shown and which sounds are playing. It says nothing about what the drum and guitar scenes put on screen, such as guide lines, pads and chord slots. Those details should appear in the description so that runs of these devices can be checked.

The describing method builds its output in order. It first collects the active objects into a "Shown" line, tagging any animator in the "Refreshing" state, and yields that line when it is not empty. It then yields one "Sound" line listing every playing, unmuted AudioSource with a clip and a volume above zero. Neither line knows anything about the state of a particular device. The SceneBuilder partial is gaining drum and guitar scene builders, and lines that describe their parts are meant to sit next to them.

I am keeping the device-specific lines out of this method. It will call a separate Describe_More enumerator and yield whatever that enumerator returns, placed after "Shown" and before "Sound". That keeps the existing order, so current output only gains lines in the middle. When no device scene is active, Describe_More should yield nothing, and the output then stays the same as today. A test should assert exactly that, and should also check the position of the new lines for the drum and guitar scenes.